The inter-process mutex factory in the Win32 common library exposes a method misspelled as "CeateMutex". It is declared on the named mutex factory interface and called by the single-instance code under that name, so every caller has to repeat the typo. Several locals nearby are also hard to read: the serialization helpers use "ser", the mutex code has "sd" and "afterOpenLastError", and the caller's factory variable is named "namedMutexFactoryFactory". Please fix the method name to "CreateMutex" and tidy these names. Behaviour must not change at all. This is a readability cleanup only.

Right now InterProcessMutexFactory implements INamedMutexFactory through a method called CeateMutex. The missing "r" is part of the interface contract, so the single-instance code in the Common library calls namedMutexFactoryFactory.CeateMutex(true, instanceName, out createdNew). Nothing breaks because of it. It is simply wrong, it shows up in anything generated from the interface, and someone searching for "CreateMutex" lands only on the P/Invoke in UnsafeNativeMethods, never on the factory.

The rename has to happen in three places together: the interface declaration, the implementing method in the factory, and the call site. If I rename only the implementation, the class stops satisfying the interface and the build fails. So I treat the three as one edit. I also need to search the rest of the solution for other implementers or callers of CeateMutex, such as test doubles or fakes of INamedMutexFactory, and update them as well. Because the interface is internal, nothing outside the assembly should be affected, unless InternalsVisibleTo exposes it to a test assembly. I should check that.

Once the method is renamed, the factory has a public method CreateMutex sitting next to a call to UnsafeNativeMethods.CreateMutex inside its body. That call is qualified with the class name, so there is no ambiguity. Renaming the public method to something like CreateNamedMutex would avoid the overlap, but the interface is called INamedMutexFactory and the method mirrors the Mutex constructor overload (initiallyOwned, name, out createdNew). CreateMutex is the name the author clearly meant, and I keep it.

The local names are the second part. The variable afterOpenLastError holds the result of Marshal.GetLastWin32Error after each step: InitializeSecurityDescriptor, SetSecurityDescriptorDacl, CreateMutex and the fallback open. It is not only read after an open, so lastError describes it better. Renaming sd to securityDescriptor makes the calls to AllocCoTaskMem, SizeOf and StructureToPtr easier to follow. In the caller, namedMutexFactoryFactory repeats "Factory" for no reason and becomes namedMutexFactory. In the DataContractSerializer helpers, "ser" becomes "serializer" in both the read and the write method.

The risky part of the mutex code is ordering. GetLastWin32Error must be read immediately after CreateMutex, before anything else can overwrite the error. The createdNew check then compares it against ERROR_ALREADY_EXISTS. A rename could go wrong if I accidentally reused a variable declared in an outer scope or moved a statement. I keep lastError declared in the same block as before, give every assignment the same position, and move no statements. The null-DACL setup, the finally block that frees the unmanaged memory, and the fallback open path all stay exactly as they are.

Because behaviour does not change, the main check is that the solution compiles with no remaining references to CeateMutex. A focused test is still worth having on the factory through the interface. Call CreateMutex with a unique name and assert createdNew is true. Call it again with the same name, for example from another thread, and assert createdNew is false. That pins down the ERROR_ALREADY_EXISTS handling the renamed variable feeds. For the serializer, a round trip of a small data contract through write and then read should return an equal object.